When any server service method fails, the client receives a fault whose reason text is the full exception string: exception type, message, stack trace and any inner exceptions, including database and constraint errors. Clients should not get internal details like these. Every service method should still log the full exception on the server and still return the same fault type with an empty ErrorEntity. The reason text should become one fixed, general message, applied the same way in every service class. The code comments that describe what clients see should be updated to match.

Today every operation in this service class follows the same pattern. The work sits in a try block, with the session check as its first statement. A catch of Exception calls WritingErrorLog(ex) and then throws a FaultException<ErrorEntity> built from a fresh ErrorEntity and a FaultReason made from ex.ToString(). So the detail object is always empty, and the only failure information the client gets is the complete exception text. That text is the same text the log records: type, message, stack trace and inner exceptions. The comments say this outright. Callers are told to read FaultReason for the cause, and insert failures such as duplicate-key or constraint errors reach the client only as that reason text.

The cause is simply what goes into FaultReason. Logging already keeps the full record on the server, and the fault is thrown after the log call, so the client does not need the exception string for it to be preserved anywhere. I want the reason to be a single general message, "An error occurred while processing the request.", while the ErrorEntity stays empty and the exception type and details stay in the log.

I could introduce a shared helper that logs and builds the fault, since the comments note that each method repeats the contract because no helper exists. I could also pass ex.Message instead of the full string. But ex.Message can still carry database or constraint wording, so it does not meet the goal. A helper would touch every method's structure and every service class, and those classes differ slightly. Some name the variable err, some call base.WritingErrorLog or this.WritingErrorLog, and one builds a local ErrorEntity error before throwing. Replacing only the FaultReason argument keeps each catch block's shape and log-before-throw order unchanged, and it keeps the edit easy to review across many files. The fault type, the empty detail and the fact that the original exception is never rethrown all stay as they are.

There are edge cases to think through. A rejected session throws inside the same try, so it already came back as the same fault type as a database error. Until now a client could at least tell the two apart by reading the reason. After this change it cannot, so the comment at the top has to say that neither fault type nor reason text distinguishes them. Insert errors now reach the client as the general text too. Any client code that parses the reason string to react to specific errors will probably stop working as intended, and that needs a look on the client side before release.

Beyond this class, the same catch pattern exists in the other service classes, including the nested catch further down one of them. All of them need the same message so clients see consistent behaviour. The comments that promise "the full exception text as the reason" or "the same message that was logged" must be reworded everywhere, or they will mislead the next reader. I should also search the remaining service files for any FaultReason still built from ex or err.

A test should force an exception inside one of these methods, for example by making the BLL call throw. It should assert that a FaultException<ErrorEntity> is thrown and that its reason equals the general message exactly. It should also check that the reason contains neither the exception's message nor its type name, and that the detail is a default ErrorEntity. Finally, it should confirm that WritingErrorLog received the original exception before the fault was thrown, so the server-side record is unchanged.